In OKCommandAction, the local holding the first password box's text is named u_strPWD. Its prefix and abbreviation suggest a parameter and make the check hard to read. It should get a plain, descriptive name that fits the local naming used elsewhere in the library, with the dialog behaving exactly as before.

OKCommandAction reads Password1.Password into u_strPWD and Password2.Password into u_strValide. If NewPassword is not empty, it sets DialogResult to true. Otherwise it fetches a warning caption and, when the first password is null or empty, shows the "password empty" warning, clears both boxes and focuses Password1. The u_ prefix looks like the marker for incoming parameters, as with u_strSelFileNames and u_bstrStartDir elsewhere. On a local it misleads, and "PWD" is terse. Sibling files are dropping the prefix from locals (boResult, strExtension), so I rename it strPassword to match.

This is a pure rename. Every use of the variable changes together, so the logic, messages and focus handling stay identical. u_strValide also carries the prefix. I leave it for now, though it probably deserves the same treatment later. The method has no new edge cases. A test would just confirm that an empty first password still triggers the warning and clears both fields.